The information-type lookup in the data-access layer does not build: it compares against members of EInfoTypeFlag named All, PlaceType, SourceDetailType and SourceField, which the enum does not declare. The lookup needs to use the enum as it actually stands, with "no flag" meaning every information type and each filter flag returning its own list, so that callers can fill their information-type pickers again.

Today the method branches on itFlag against four enum names that EInfoTypeFlag does not have. The enum declares itNone, itPlacePart, itSourceDetail and itSourceField, so the comparisons fail to resolve and the project won't compile. The branch bodies are fine: the first selects INFOTYPECODE and LABEL from INFORMATIONTYPE ordered by LABEL with no filter, and the others filter on ISPLACETYPE, ISSOURCEDETAIL and ISSOURCEFIELD through parameters. So I only need to point each branch at the right member. I could add All, PlaceType and so on to the enum as aliases, but that would give two names for one meaning in a shared enum. Mapping to the existing members is cleaner. itNone becomes "no filter, return everything", which fits the unfiltered query. itPlacePart goes to the place-type column, and the two source flags go to their matching columns.

The enum is also gaining Places, SourceDefiningOrPrimaryRole and m_bIsPlace. Under the comment's rule they fall through and return an empty list, not all types. I still need to check whether any caller passes them to this method. I also need to search the solution for other uses of the old names. A test should pin down four things: itNone returns every row sorted by LABEL, each filter flag returns only rows whose column matches, the results are ordered by LABEL, and a flag with no branch returns an empty collection.